Saving a new Setting that references existing payment types (the default delivery, collection and eat-in payment types) inserts those payment types again as new rows. This gives duplicate records. The saved setting should point at the existing payment-type rows, and no duplicates should be created.

Right now the save path calls l_Context.Set<Setting>().Add(p_Setting) and then SaveChangesAsync. Add walks the whole graph and marks every reachable entity as Added. That includes DefaultDeliveryPaymentType, DefaultCollectionPaymentType and DefaultEatInPaymentType, even when they were loaded earlier, most likely by another context. The existing comment even says they are "added along with the setting", and that is exactly the bug. Those objects already exist in the database, so inserting them duplicates them, or it fails if the key is store-generated and already set.

I keep the Add call. After it, for each of the three navigation properties that is non-null and whose entry reports IsKeySet, I set the state to Unchanged. A payment type without a key is genuinely new and still gets inserted. I could switch to Attach for the whole graph, but that would stop a new Setting from being inserted when its own key is set. The per-reference fix is narrower. If the same instance appears in two slots, setting it Unchanged twice is harmless. If other navigations exist on Setting, they probably need the same check, and that still needs a look. A test should save a Setting that points at existing payment types and assert that the payment-type row count is unchanged and the foreign keys match. It should also check that a keyless payment type is still inserted.